Several local names in the MSI editor page's code-behind are hard to read. There is a single-letter-style pattern variable for the Validation tab, a numbered name for the first table's loaded state, and a loop variable called `that` over the merge-module controls. There is also a redundant extra copy of the incomplete row made just before the deferred leave check. Please tidy these so each name says what it holds and the extra copy goes away. Nothing the user sees should change. This matters because the page is large and these spots are read often during maintenance.

Today, when the current cell moves away from an incomplete added row, the handler copies `incomplete` into a second local, `leaving`, and queues `CheckRowOnLeave(leaving)` at Background priority so the check runs after the grid has finished moving the cell. The copy is there so the lambda holds a stable reference. The copy only helps if `incomplete` is reassigned between queuing and running. In the lines around the call, `incomplete` is not written again before the method moves on to `_watchedAddedRow`. That part of the handler does not touch it. I still need to look over the rest of the method to confirm nothing later reassigns it. If nothing does, capturing `incomplete` directly gives the same row to the deferred call, and the extra local only adds noise.

The other spots are plain renames with no change in logic. In the open path, the `TabValidation is { } _tbv` pattern becomes `validationTab`. The leading underscore makes it look like a field, which it is not. It still sets `IsChecked = true`, so opening a file still returns to Validation. Where the first table is loaded so the grid is not empty, `st0` becomes `firstState`. The null check, the `_tables[first]` assignment and the `GridRows.ItemsSource` binding stay exactly as they are. In the merge-module refresh, the loop over `MmBrowse`, `MmDirectory`, `MmFeature`, `MmMedia`, `MmLanguage` and `MmMerge` uses `that`, which reads like a keyword from another language. I am renaming it `control`. The null guard and the `editable` rule stay as they are: an MSI must be open and it must not be a transform view.

Other views in the same namespace get a similar naming pass at the same time, so the naming reads the same across them. None of this should alter behaviour. A useful check is to add a row, leave it incomplete and move to another row, then confirm the leave check still fires against that row. Beyond that, confirm the first table still shows on open, the Validation tab is still selected, and the merge controls still enable only for an editable, non-view MSI.